The SQL export that builds INSERT statements from a data reader mishandles two column types. Float values pass through the current culture's default formatting, so they can come out with a comma decimal separator or lose precision. Binary (byte array) columns are written as a type name instead of their contents. Both should come out as correct, re-importable SQL literals.

The loop over reader columns picks a formatter by runtime type. Double, TimeSpan and string each have their own StringSQL helper, and anything unmatched falls to the final branch, which wraps `Rd.GetValue(t)` in quotes through plain `string.Format`. For a float that uses the thread culture, so a French locale emits something like '1,5', and the default format may not round-trip. For a byte[] it emits "System.Byte[]", which silently loses the data.

I'll add two branches before that fallback. For float I could cast to double and reuse FormatSQLDouble, but widening changes the digits (0.1f becomes 0.100000001...), so I format the float itself with the "R" specifier under InvariantCulture. For byte[] I hex-encode with BitConverter.ToString, strip the dashes, and wrap the result in decode('...', 'hex'). That target syntax is probably PostgreSQL and still needs confirming. Tests should check a float under a comma-decimal culture, an empty byte array, and a non-empty array round-tripping to its exact hex.